The tip driver code for the PrivaVia instrument talks to the motion and liquid controller through a field named `p54WlMTxfC`. Why it has that name is unclear, and it says nothing about what the object is. Every dispense, drop-tip, liquid-detect, parameter and stop routine goes through it, so reading or reviewing these routines means first working out what this object is. I want that field to have a clear name that says it is the controller device, used the same way everywhere. Nothing about how the tips behave should change.

Today every hardware call in this class goes through `p54WlMTxfC`, almost always with the null-conditional operator. That covers `DispenseWithZ`, `WaitActionDone`, `DropDiti`, the `SetAxis*` family, `SetAxisPulsePerMm`, `SetAxisHomeOffset`, `LiqDet`, `ReadActLastPos` and `Stop`. The replies are strings, either concatenated into `ret` or appended to a builder. An empty result means success, and a non-empty one goes to `AlarmMsg2Code` or `WriteLog`. The object is plainly the controller connection. The name gives no sign of that, and it is hard to read or search for. That is the whole problem. The logic itself is fine for this purpose.

I am going to rename the field to `soconDevice`, which says directly that it is the device object the driver sends commands to. I am keeping this a pure rename. I could wrap the calls in helper methods, or add a local alias in each method. A wrapper would change how the code is organised and would pull in questions about error handling. A local alias would leave the bad name at the declaration and spread a second name around. A straight rename of the field keeps every call site the same in shape, so a reviewer can check the work by eye.

The class is clearly spread across several files in `DriverManager.PrivaVia`. The aspirate code, the pressure-threshold code with `SetCerrPar*`, `ReadCerr` and `SOPAReset`, and the homing code with `MoveOrigin` and `MoveTo` all use the same field. Other files use it as well. The declaration has to change, and so does every reference in every one of those files, or the build breaks. I also still need to check that nothing finds this field by name through reflection, a configuration string or a logging label. The compiler would not catch such a use.

The edge cases here are about not altering behaviour by accident. Where a call uses `?.`, I keep the `?.`. Where the `ReadCerr` call in the pressure code uses plain member access, I leave it exactly as it is. These are existing semantics, and any change to them belongs in separate, deliberate work, not in a rename. The same goes for the comments about volume bookkeeping and alarm mapping. The arguments stay untouched: the `UnitDigit() + 20` Z action ids, the `+ 10` ids in the stop routine, the 10000 ms timeouts, and the rule that the pulses-per-mm value is written only when it lies strictly between 0 and 1. The replies from `SetAxisPulsePerMm` and `SetAxisHomeOffset` must also stay out of `ret`.

I also want the rename to reach string-adjacent places that a search might miss. That means doc comments and any log text that mentions the old identifier, so that the old name does not live on in text. The Chinese inline comments, such as the one marking the stop routine, describe the action and not the field, so they stay as they are.

A full build of the project is the main check, since a missed reference fails to compile. Beyond that, a useful test puts a fake device in place. It runs single and group dispense, drop tip, liquid detection, tip parameter setup and stop. It then checks that the same commands are issued in the same order with the same action ids and timeouts. It also checks that the joined return strings and the `VolumePosTheoretical` updates match what they were before. That pins down the only promise this change makes: the name changes and nothing else does.